The setup's progress bar currently fills without any sign of life between updates, so a slow step can look frozen. We want a soft light band that keeps sweeping across the filled part of the bar while setup works. It has to respect the existing animation switch: with animation off, the bar should look exactly as it does now, with no band left visible anywhere.

Motion already holds the small animation helpers for the setup window. The spinner one sets its RotateTransform and returns early when Enabled is false, so the element keeps a static state. I follow the same pattern and add a helper that takes the Shape laid over the progress fill. It paints that shape with a horizontal LinearGradientBrush: transparent at 0, white at alpha 102 at 0.15, transparent again at 0.30 and on to 1. The brush gets a TranslateTransform as its RelativeTransform, and I animate X from -0.3 to 1 with the existing Loop over 1.6s. Relative units make the sweep follow the fill's current width without any resize handling. I use a brush transform rather than moving a separate element, so nothing has to be clipped by hand.

The start offset matters. At -0.3 the band covers -0.3 to 0, which lies just left of the fill. So when Enabled is false and I return before starting the animation, nothing shows. I need the System.Windows.Shapes using for Shape. The window's XAML probably needs a sweep rectangle placed over the fill, and that still needs a look. A test could check that with animation off the fill is this brush, its transform X is -0.3, and no clock is attached.